The customer lookup by name, mobile, user number or address has to work with the search dropdown from the shared control library (ee56ControlLib). At present, the bare type name this code uses may not mean the library control. If the lookup loses track of the dropdown that asked for it, matching customers never show up under the box.

The background worker unpacks its arguments: name, mobile, user number and address, then the dropdown at index 4. It casts that last one with `as` to an unqualified SearchTextBoxDropDown. It queries GetCompanyCustomersByNameOrMobile and hands the dropdown back through ContactObj. Now that ee56ControlLib defines SearchTextBoxDropDown, the bare name probably becomes ambiguous, or it binds to a different type than the control on the form. The `as` cast is the risky part. If the types don't match it does not throw. It quietly yields null, and the results then have nowhere to go.

I'll fully qualify the name as ee56ControlLib.SearchTextBoxDropDown. Adding a using directive could still clash with another type of the same name, so qualifying is more reliable. The event handler elsewhere that compares the sender's type with typeof(SearchTextBoxDropDown) needs the same qualification. That check uses exact type equality, so subclasses such as XTextBoxDropDownList won't pass it. I'm leaving that behaviour as it is.

A test should run a lookup started from the library dropdown. It should check that index 4 casts to a non-null control, and that the customers returned come back together with that same control.